Three calculation behaviours have no tests that pin them down. Comparing two arrays element by element must order the left operand against the right, not the reverse. Auto-numbering a column must fill the empty cells with numbers that skip any number already in that column and keep the existing value. The rounded-integer validation rule must report an error for a value too large for a 32-bit integer. These are easy to break in a refactor and should be guarded by tests.

All three checks belong in the existing runtime calculation test class, next to the array tests that already use DataArrayBase and MatrixPos. For arrays I want a small helper, ArrayOf, that builds a single-column Variant array through RuntimeValueProxy.Create from a list of ints. That needs System.Linq for Select and ToList, System.Collections.Generic for an explicit list, and the Validation and Validation.Rules namespaces for the rule test.

For ExactValueComparison.CompareWithElementwiseArrayCompare, the test should show direction, not just inequality. A one-element array holding 1 against one holding 2 must give exactly -1. A swapped-operand mistake would give +1, and checking only "not zero" would miss it. For auto-numbering I build three rows in one column: two empty and the third already holding 1. Then I call SetAutoNumberCol(1, 1). I read the arguments as column 1 with a start of 1, but I should confirm that against its signature. The expected column is 2, 3, 1: the empty rows take the next free numbers and skip 1, and the existing 1 stays untouched. That covers both the skipping and the leaving alone of filled cells.

For RoundedIntegerRule, "3000000000" is above the Int32 maximum. Applying the rule to a ValidationContext built from that text must leave IsError true. That catches an overflow that wraps silently or gets clamped into a valid-looking value. These tests only exercise existing code. If any of them fails, the fix belongs in the comparison, auto-number or rule code, not in the expectations.